In the generated scenes, the traffic car, the pedestrian and the player car bodies get a Rigidbody with gravity switched off, so they float instead of settling on the ground. They should fall and rest on surfaces like any other physical object, so that traffic and cars behave believably.

Right now the scene builder creates the TrafficCar and the Pedestrian with Add<Rigidbody> plus a callback that sets useGravity to false. The Car helper that builds each AssetBody does the same. With gravity off, anything that gets nudged or spawned slightly above the ground just hangs or drifts. Dropping the callback and keeping plain Add<Rigidbody> leaves Unity's default, which is gravity on. I prefer that over setting useGravity = true explicitly, because the default already does the job.

This has to happen everywhere the flag is set: the traffic car, the pedestrian and every AssetBody made by Car. Otherwise player cars and traffic would behave differently. The pedestrian is the edge case. It also has an Animator and TSTrafficAI, and with gravity it may tip over or fight the AI's movement, so I probably need to look at its constraints. The box collider centred 0.75 up keeps the car's bottom at its origin, which should sit on the ground. A test should check that these Rigidbodies have useGravity true and that spawned vehicles come to rest on the ground instead of staying at their spawn height.